Till buttons that carry a CommandKey should be usable only when the operator holds that grant, whether or not CheckPermission is set. Today the permission check is wired up only when the program goes through Run, so an app object built without running it lets every button through. It should check from the moment the app exists.

Right now the static Run method assigns MioBotao.VerificaPermissao, after EnableVisualStyles, to a lambda that calls SecurityNS.Securities.CheckSecurity with ActionType.Execute. If a Sige3App is built but never passed to Run, which is probably how the screen tests drive it, the hook stays null and MioBotao treats every button as permitted. Since MioBotao is also dropping its CheckPermission condition so that any button with a CommandKey asks for the grant, the hook has to be present wherever the app exists. I'll set it in the Sige3App constructor next to the ThreadException handler and update that summary. Keeping it in Run and having each test assign it would leave the tests checking something different from the program.

The hook is static, so each constructor assigns it again. That is harmless because the lambda is the same every time. Tests that swap in their own check must restore the program's hook afterwards instead of setting it to null. Tests that press buttons now have to insert the operator's group grants into grupo_permissoes first. New tests should confirm that a button without its grant, such as Pagamento vales, is inactive as soon as the screen opens.